Several failure paths behave badly. An error reply's data section keeps only integer values of the exception's Data, so a string such as an order number never reaches the client. Password redaction in logged XML bodies only happens when the content type is exactly "application/xml", so "application/xml; charset=utf-8" lets the secret through. A queue strategy that throws, for example because the store is unreachable, should not break background processing. A failing Teams post should not break logging. Each case should degrade gracefully, and each should be covered by tests.

Several small robustness gaps sit in different places, and the integration tests are where they can be checked together. The error-reply model writes the exception's type, its message, stack lines unless they are masked, and the integer values of its Data. Anything else in Data is dropped. A string key like "Order" set to "A-1" disappears, even though it is exactly the context a caller wants. I want plain values kept: numbers, strings, dates and the like. I will update that file's header comment to match. To pin this down, the failing test controller attaches Data with "Order" set to "A-1" to its InvalidOperationException. The existing error-reply test then asserts that reply["Error"]["data"]["Order"] comes back as "A-1", alongside the type, message and debugInfo checks it already makes.

The redaction middleware compares httpContext.Request.ContentType to "application/xml" as a plain string. Any parameter defeats it, so a body sent with a charset is logged with the password unmasked. The fix is to read the typed header and compare only its MediaType, ignoring case. Stripping text after a semicolon by hand would be fragile. The test helper builds the request with new MediaTypeHeaderValue(contentType). That constructor probably rejects a value that carries parameters, so the helper has to switch to MediaTypeHeaderValue.Parse before the test can send "application/xml; charset=utf-8" at all. I will post the same XML body with that charset and assert that the logged content contains <Password>***</Password>, just as it does for the bare media type.

On the queue side, the processor runs one iteration at a time through its strategy. Its result says whether anything was processed, and the test comment needs it to mean that the hosted service waits before the next iteration when nothing was done. Right now a strategy that throws, such as a TimeoutException from an unreachable store, probably lets the exception escape the iteration and take the background loop down with it. I want the iteration to catch the failure, log it through the injected logger, and report false. That way the existing back-off applies instead of a crash or a hot retry loop. Swallowing the failure silently would hide real outages, so logging it matters.

For the test, I will add a private UnreachableStoreStrategy in the test class whose ProcessQueueAsync throws TimeoutException. I will build a QueueProcessor directly with an ItemQueue, that strategy and NullLogger, and assert that ExcecuteIterationAsync returns false. The first constructor argument can be null here, which I should confirm the iteration path never touches. Putting this next to the existing argument and cast checks keeps the failure-mode assertions together. It needs the Microsoft.Extensions.Logging.Abstractions and zenraLix.Infrastructure usings.

The Teams logger calls m_client.PostJsonAsync(...).Wait() directly inside Log. A failed post throws an AggregateException out of the logging call, which can turn a harmless alert into a second failure in whatever was logging. Blocking directly on the task can also deadlock where a synchronization context is present. I will wrap the post in Task.Run before waiting, and ignore an AggregateException. A logger should not throw because its sink is down. This one is harder to cover from these tests, so it probably needs its own test or a look elsewhere.

Other edge cases to keep in mind: Data values that are complex objects should still be left out rather than serialized wholesale. A missing Content-Type header must not throw, which the null-conditional comparison covers. The timeout path of the failing controller stays as it is, and the mapped "Try again: late" message must still come through.